In the algo iceberg order entry form, the price box is enabled for Stop-loss Market orders and disabled for Stop-loss Limit orders. It should be the other way round: market stop-loss orders take no limit price, while limit stop-loss orders need one.

The order-type switch in AlgoIceBergOrderEntry sets which edit boxes are usable. Right now the "Stop-loss Market" case turns priceEditBox on and "Stop-loss Limit" turns it off. Everything else in those two branches matches already: the trigger box is enabled, TriggerPriceElementTxtBox is called with enabled false, OrderMarginEnabled is set true, and Stop-loss Market sets mktProtPerc to "None". So the problem is only that the two priceEditBox values are swapped. A user picking Stop-loss Limit cannot enter the limit price. A user picking Stop-loss Market can type a price that means nothing for that order type.

The fix is to swap the two IsEnabled values and leave the rest of each branch alone. I am not restructuring the switch, because the other settings are correct. One thing I still need to check is whether a value typed while the box was wrongly enabled carries into a Stop-loss Market order. If so, clearing it may be worth a later change, though not here. A test should switch between the two stop-loss types and check that priceEditBox is disabled for the market variant and enabled for the limit one, with triggerPriceEditBox enabled in both.